When generating the Work In Progress report fails partway, the output PDF file is left open and locked. A retry, or opening the file in a viewer, then fails until the application is restarted. The error path should release the document and the file so the user can fix the problem and run the report again.

Right now the FileStream for WorkInProgress.pdf is created inline and passed straight to PdfWriter.GetInstance, so no variable holds it. If anything inside the try throws, the catch only sorts the exception text to show a message. That includes any rendering step after the output file is created. Nobody closes pdfDoc or the stream, so the file handle stays open. A second run with FileMode.Create then hits a locked file, and the user gets the "close the document" hint for a lock the app itself holds.

I'll declare pdfStream as null before the try and assign it before GetInstance, so the catch can reach it. In the catch I close pdfDoc only if IsOpen(). I wrap that call in its own try and swallow anything it throws, because closing a half-written document can throw too, and that must not replace the original error. After that I close the stream if it was ever created. It can still be null when the failure happens before the output path is reached. The existing message handling stays as it is. A test should force a failure after the file is created and check that the file can be reopened or overwritten right away.